The substructure connection adapter no longer builds against the current data-layer types. The stored record now holds its own OM_ enum fields for connection type, offset coordinate system, concrete material type and cap analysis type, and its health value. The adapter still reads and writes these as the public DAL enums and uses old member names. Separately, minimum beam-seat depth and the three step-height settings can be set but not read back, so callers cannot show or check them. The adapter should compile, round-trip every setting in the caller's units, and return those four values, with an unset value reading as 0.

Right now the adapter assigns and returns m_obj.ConnectionType, OffsetCoordSystem, MatConcType and CapAnalysisType as if the record fields were the same enums the public interface uses: SSConnTypes, MeasureTypes, MatConcTypes and CapAnalysisTypes. The constructor also seeds defaults from those public enums, using names like SSConnTypes.ABUTMENT, MeasureTypes.ALONGPIERREF, MatConcTypes.DEFAULT and CapAnalysisTypes.OLDMETHOD, and sets Health to OM_HLTH_GOOD. The record fields are now distinct OM_ types: OM_SSConnType, OM_MeasureType, OM_MatConcType, OM_CapAnalysisType and OM_HealthType. So none of those lines compile. The sibling adapters for bearing layouts, concrete materials and girder ranges are being brought onto the same OM_ types. Two of them had local using-aliases that mapped OM_ names back onto DAL enums, and those aliases are going away. This file probably needs the same check for aliases of its own.

I want to keep the public signatures, so callers of Type(), OffsetCoordSystem() and the rest don't change. Each getter casts the record value to the public enum, and each setter casts the other way. I could instead retype the public API to the OM_ enums, since the record already speaks them. But that pushes serializer types onto every caller, and the other adapters in this change keep the public enums and cast, so I'll match them. An explicit cast converts by underlying number, not by member name. It is only correct if the numeric values of each OM_ enum and its public counterpart line up. That needs a look for all four pairs, and especially SSConnTypes, which drives selection logic.

For the constructor defaults I'll use Healthy, Abut, SKEWED, Normal and ContinuousBeam on the OM_ types. Every enum default except Health has its Specified flag set to false. So these mostly matter as the value an unspecified field reads back as, not as something that gets serialized. In the selection code, Type() is compared with SSConnTypes.BENT and SSConnTypes.ABUTMENT. The public enum now calls these Bent and Abut, so both branches need renaming. The logic stays the same: a bent connection selects matching bents, an abutment connection selects matching abutments, and other connection types select only the linked connections.

MinBeamSeatDepth, MinStepHeight, MinIncrementalStepHeight and StepHeightRoundedUp are stored as text. The setter writes Convert.ToString(m_LengthFac * value), so a getter should parse with Convert.ToDouble and divide by m_LengthFac. I'll overload the existing names, as the other properties here do, and fix the summary comment, which currently says no getter exists. Convert.ToDouble(null) returns 0, so an unset field reads 0, and the comment should say so. An empty or malformed string would throw FormatException rather than read 0. Both directions use the current culture, so a value written under one decimal separator and read under another probably won't round-trip. I'll note that rather than change the storage format here.

Other files in the project that use SSConnTypes.BENT or ABUTMENT, or the old default member names, probably need the same renames. The remaining files in this change likely cover that, but a full build will confirm it.

A test should set each enum property to every public value and read it back unchanged. This catches any numeric mismatch between the paired enums. It should set beam-seat depth and each step height in a non-inch unit and get the same number back. It should check that a fresh adapter returns 0 for all four. Finally, it should confirm that selecting a Bent or Abut connection still marks the right bents or abutments.